When printing, the step that raises small pixel sizes to a readable 13px also rewrites other two-digit pixel values, such as widths, margins or padding, which breaks the printed layout. Only font sizes should be bumped up to the minimum, and every other CSS value should stay as written.

Right now the method matches any two-digit number followed by "px;" using the pattern \d\dpx;. It parses the first two characters of each match and, if the value is below 13, replaces every occurrence of that text with "13px;". Because nothing ties the match to a property, "width:10px;" or "margin:12px;" get changed as well. That is the bug. A trailing digit can also match inside a larger number such as "110px;". I'll anchor the pattern on "font-size:" followed by optional whitespace and make it case-insensitive.

With the property name and the digits in separate groups, I can parse the digits from group 2 instead of slicing the string. The replacement keeps group 1 so the property name and its spacing survive, which a bare "13px;" would now drop because the match includes them. String.Replace still rewrites identical duplicates, which does no harm. Tests should check three things. "font-size:10px;" becomes "font-size:13px;". "width:10px;" stays unchanged. "FONT-SIZE: 12px;" is raised to 13 and keeps its casing and space.